Tidy two small helpers in the import/export code. ValidateSynonyme copies its array parameter into a second local only to loop over it, and the comma-handling helper stores its result in a variable just to return it. Remove these redundant locals; behaviour should stay identical.

ValidateSynonyme takes strr and assigns it to a local str before looping over it. That assignment copies only the reference, so str and strr name the same array. Any in-place edits the loop makes are already visible to the caller through either name, and the alias adds nothing. Renaming the parameter to str and dropping the local leaves the loop body untouched. Likewise, the helper near the end keeps Tools.Comma(str) in val only to return it, so returning the call directly is equivalent.

I'm not changing the semantics, so I won't clone the array. Doing so would change what callers see if they rely on in-place mutation. The parameter is positional, and the method is private static, so callers are probably unaffected by the rename. A test should pin down that doubled-quote synonyms still collapse, longest run first, and that comma conversion output is unchanged.